When the game ends, the player's movement controller keeps acting as if play is still in progress, because it never learns that the game is over. The character should stop or settle properly at game over, so the end state looks and behaves correctly instead of carrying on moving.

MoveController already listens to GameCycle for init, mode changes and reset, and to GameManager for pickups such as headphones and boots. It has no subscription to the game-over event, though, so nothing in it reacts when the run ends. I want it to respond directly to GameCycle.OnGameOver rather than have another component reach in and stop it, since every other lifecycle reaction already flows through these events and a direct call would add a new coupling.

I subscribe alongside the other GameCycle handlers and unsubscribe in the matching teardown block. The unsubscribe matters because a destroyed controller left on a static event would leak or throw on the next game over. The OnGameOver handler itself probably needs to halt input and movement. Reset presumably restores state, so I should check that a reset after game over resumes normal movement. A test should fire game over, confirm the controller no longer moves, then reset and confirm it works again.